The FedEx rate request manipulator that builds the requested package line items does not compile. It calls helpers that exist nowhere in the project: ExpressionExtensions.c, ExpressionExtensions.f, CollectionExtensions.ae, and an a6 member on the settings object. Because of this, the carrier project cannot build, and FedEx rate requests cannot be produced. The method should use the project's real helpers so it builds again. Its behaviour must stay the same: special services are created on demand, and the signature option, non-standard container and alcohol service types are added under the same conditions as now.

GetRequestedPackageLineItem fetches or creates the SpecialServicesRequested object on the line item and reads the signature option from the shipment. It then fetches or creates the SpecialServiceTypes collection. Depending on the signature option, the service type and whether the package contains alcohol, it appends service types to that collection. At the end it assigns packageSpecialServiceTypes.ToArray() back to SpecialServiceTypes on SpecialServicesRequested. AddRequestedPackages does the same "get or create" work on request.RequestedShipment and its RequestedPackageLineItems. Each of these steps goes through a static call whose name is unclear: ExpressionExtensions.c, ExpressionExtensions.f, CollectionExtensions.ae and settingsRepository.a6. None of these resolves to anything in the codebase, so the file fails to build.

Each call maps to a real helper. c is the get-or-create-instance pattern, which matches the GetOrCreate extension. f is the get-or-create-empty-collection pattern, which matches GetOrCreateEmpty. ae is an append of one element, which matches Append in Selteza.Shared.Collections.EnumerableExtensions. a6 takes a shipment and returns an account with a SignatureRelease, which matches the environment's GetAccountForShipment. I call GetOrCreate and GetOrCreateEmpty as extension methods on the instance, because that reads naturally and no naming conflict is likely.

For Append, I fully qualify the call to Selteza.Shared.Collections.EnumerableExtensions.Append. The file already uses ToArray, so System.Linq is probably imported, and newer frameworks also define an Enumerable.Append extension with the same shape. If I wrote it as an extension call, the compiler would have to choose between the two, which could be ambiguous. Naming the class removes that risk. Append probably returns a sequence, not an array. packageSpecialServiceTypes takes its type from GetOrCreateEmpty, which probably returns the array type of SpecialServiceTypes, so each append needs a ToArray to assign back to the same variable. Changing the variable to IEnumerable would also work, but keeping it as an array leaves the rest of the method alone. The final ToArray before the assignment becomes redundant, but it is harmless, so I leave it.

Behaviour has to stay exactly the same. The None branch above the type collection is not touched. SIGNATURE_OPTION is added only when the option is not ServiceDefault, and the account lookup happens only inside that branch. NON_STANDARD_CONTAINER is added only for FirstOverNight and PriorityOvernight, inside the outer service check. ALCOHOL depends only on ContainsAlcohol. Appends accumulate in order, so a shipment that meets all three conditions gets all three types.

Other files probably use the same unresolvable names. Those need a look for the same replacements, and GetAccountForShipment needs to be checked as reachable through the settingsRepository field's type. I also need to confirm that GetOrCreate and GetOrCreateEmpty have the expression-based signatures these calls assume.

A test should build a rate request for a shipment with a non-default signature, an overnight service that meets the outer condition, and an alcohol package. It should then assert that SpecialServiceTypes holds SIGNATURE_OPTION, NON_STANDARD_CONTAINER and ALCOHOL, and that SignatureOptionDetail carries the account's SignatureRelease. A second case with ServiceDefault and no alcohol should produce no added types. For AddRequestedPackages, a test should confirm that an empty request comes out with a non-null RequestedShipment and an empty, non-null RequestedPackageLineItems.